The monster-team battle test does not exercise the real path for calling a team. It fakes the hero's call by writing an order straight into the menu process (SetPlayerMoves, SetPlayerMovesFlag, CopyInputingToDecide). That skips what a player's decide on the command menu's skill list does, so it never checks that the team is picked when the order is made, or that the order's balloon text can be built with the team's name. The test should drive the call through the command menu's buttons and skill list, the way a player would. It should confirm that the team is chosen at ordering time and that nothing throws.

Right now the test sets the hero's TEAM_CALL order directly with SetPlayerMoves, marks it set and copies it to the decided orders. Only after that does it press fight and check that the NPC group joins. That bypasses what BattleCommandMenuSkill.PressDecide does when a row is chosen. So the part where the team is picked as the order is made, and the order's balloon text is built from the team's name, is never run. A null team name or a missing window there could fail in play and stay invisible to this test.

No skill row actually offers TEAM_CALL, because nothing gives a member that action. So I can't tap a row. Instead I'll do what a decide would do. I open the member's command window with PressChangeActionP1, press PressSkill to open the skill list, then call process.SetUseSkill(ACTION_LIST_E.TEAM_CALL, GROUP_ID.HEROES, 0) and EndProcess. For the list to exist, the command menu needs its skillCommandMenu child and the list window's rows. So I make BattleScreensJobsTests' Child and ListRows helpers internal and reuse them rather than copy them. ResourcePrefab also becomes internal, because a sibling test class needs it too.

The test should pin down two things. First, DQCmdBattleMan.NowCallTeam() returns 0 right after EndProcess, before any round plays, which shows the pick happens at ordering. Second, the balloon step raises no exception. After that I wait some frames so the command window hands back to the top menu, then press fight. The rest of the test stays as it is: the members appear as NPC units, the team window, fighting, and the send-back.